The model implementation classes in the data type package hard-code numeric literals. They use them for notification event types (1 for set, 2 for unset, 9 for resolve) and for feature IDs in eNotify calls and in the eGet, eSet, eUnset and eIsSet switches. The same thing happens in ConstantElementMapping and in the expression, currency conversion and simple type classes. Bare numbers like these hide which feature a case handles, and they can drift silently from the package's feature numbering. Comments already have to explain what "1" or "2" means. Each of these places should name its event kind and its feature so the code reads correctly and stays in sync with the package.

Today ConstantElementMappingImpl builds its ENotificationImpl instances with raw integers. setNull passes 1, 1, setValue passes 1, 2, and unsetNull passes 2, 1. The four reflective methods switch on case 1 for the null flag and case 2 for the value. The numbers carry meaning only through nearby comments, such as "Event type 2 is an unset". The other type classes share the same pattern. The simple type uses 9 as the event type when checkEntity resolves to a different object. The currency conversion class uses feature IDs 3 through 6, with comments noting that eGet, eSet, eUnset and eIsSet must agree on them.

The problem is not wrong behaviour right now. The problem is that nothing ties these literals to the package's feature numbering. If a feature is added to a supertype or reordered, every hard-coded ID in these classes is silently wrong. Notifications would then report the wrong feature and reflective access would hit the wrong field. The compiler can't catch any of that.

My plan is to write the event kinds as the EMF Notification constants SET, UNSET and RESOLVE. For feature IDs I'll use the per-class constants on TypePackage: CONSTANT_ELEMENT_MAPPING__NULL and __VALUE here, and EXPRESSION__FORMULA, SIMPLE_TYPE__CHECK_ENTITY, CURRENCY_CONVERSION__SOURCE_CURRENCY and so on elsewhere. I could define private constants inside each Impl class, but that only moves the duplication. TypePackage is the single place where the numbering is defined, so each class should reference it. Those constants need to be compile-time constants for the switch cases to compile, so I have to confirm TypePackage declares them as const values and that they match the numbers used today. Otherwise this refactor changes behaviour. From the existing literals, CONSTANT_ELEMENT_MAPPING__NULL should be 1 and __VALUE should be 2. For the expression, FORMULA is 0 and LANGUAGE is 1.

Nothing else in these methods should move. The unset notification still sends false as the new value and wasNullESet != 0 as the last argument. setNull still passes wasNullESet == 0 to signal a first set. eIsSet for the null flag still reads the explicit marker instead of the value. eUnset for the value still restores VALUE_EDEFAULT. The fall-through to the base implementation for unknown IDs also stays, so inherited features keep resolving. The comments that explain the literal numbers become redundant once the names are there. I'll leave them in place for now, though the currency conversion comments that cite "feature ID 3" are worth revisiting.

The same substitution has to happen in every Impl class in the package that uses literal IDs. That covers the expression, currency conversion and simple type classes, and probably others. I need to be thorough, because one missed literal would hide behind otherwise named code. I should search for remaining bare integer second and third arguments to ENotificationImpl and bare integer case labels.

For tests, I want to pin the observable contract. Setting null on a ConstantElementMapping should notify with event type SET, the NULL feature ID, and the "was unset" flag true on first set and false afterwards. unsetNull should produce UNSET and make eIsSet report false. eGet and eSet through TypePackage.CONSTANT_ELEMENT_MAPPING__VALUE should round-trip a string, including an empty string, which must count as set. A check that each TypePackage feature constant equals the feature's position in the EClass would catch the drift this work is meant to prevent.